The editor's main window and the code around it refer to event types, layers, drawing tools and layer-view modes by names like dfl, dii, fkp, fkv or fkc, which tell a reader nothing. Worse, some of the readable names are wrong: the pen tool is called Cut, rectangle is called Fill, flood fill is called Paint, and "view below layers" is called All. This makes the toolbar, menu and event-handling logic hard to follow and easy to break. I want every event, layer, tool and view mode named for what it actually does, with behaviour left exactly as it is.

Today MainForm's HandleEvent checks gameEvent.type against PacketId members such as dii, dfl, djb, dpi, dkz, dps, don, dgt and dgx. The toolbar and menu state code compares EditorState.currentLayer to Difficulty.fkp through fkx, EditorState.defaultTileKind to SortOrder2.fkc through fkj, and EditorState.layerViewMode to Direction.fkk, fkm and fko. The click handlers assign those same members. The comments next to the enum definitions already say what each value means: PROJECT_LOADED, MAP_LIST_CHANGED, TILE_1 to TILE_4, EVENT, OBJECT, SMART, PEN, RECTANGLE, CIRCLE, FILL, CUT, VIEW_ALL, VIEW_BELOW_LAYERS and VIEW_SELECT_LATERS. So the fix is to give the members those names: ProjectLoaded, MapListChanged, MapUpdated, ScaleChanged, MapEventSelected, UndoUpdated, LayerChanged, ProjectSaved, ProjectRecoveryFileSaved; Tile1 to Tile4, Event, Object, TileAll; Pen, Rectangle, Ellipse, Fill, Select; All, Below, Current.

The opaque names are only half the problem. Several enums already have readable aliases that are wrong. SortOrder2.Cut is 0, which is the pen. SortOrder2.Fill is 1, which is the rectangle. SortOrder2.Paint is 3, which is the flood fill. Direction.All is 1, which means "view below layers". Just adding good names beside them would leave these traps in place. I will remove the misleading aliases and the cryptic names, and give each value one honest name. Where an alias is already correct, such as Difficulty.Event, Difficulty.TileAll, SortOrder2.Ellipse or SortOrder2.Select, I keep it and drop the duplicate. Difficulty.EventLayer stays too. I leave PacketId's extra aliases, such as ProjectManagerReloadPoject and TilesetImages, alone for now, because they share values with the members I am renaming and other code probably uses them.

The risky part is that two names keep existing but move to a different value. SortOrder2.Fill goes from 1 to 3, and Direction.All goes from 1 to 0. Any caller I miss will still compile and quietly change behaviour. Every other removed name will simply fail to compile, which is the safe outcome. So I have to search the whole project for SortOrder2.Fill and Direction.All and check each use against its intended meaning. The tile-painting canvas is one such caller: it uses SortOrder2.Cut as the pen default in PaintTiles and in the drag-repeat checks, and SortOrder2.Paint for the flood-fill branch. Those become Pen and Fill. The two NotifyListeners calls in the translation-import paths send PacketId.dfl and should send ProjectLoaded. Other files that use these enums probably need the same sweep.

Numeric values must not change. Persisted settings or packets may store these integers. The gap in Difficulty also has to stay: no 5, Object is 6, TileAll is 7. The PacketId values from 1 through 15 stay as they are.

The tests refer to the same members. The setup resets the layer, tool and view mode. The rectangle test currently sets SortOrder2.Fill, and under the new names that would select flood fill. It has to become Rectangle, and the flood-fill test has to move from Paint to Fill. The layer-view render test switches between fkm, fko and fkk, and these map to Below, Current and All.

The tests should pin down that each tool name selects the matching behaviour. Rectangle should paint exactly the dragged area. Fill should flood the enclosed region. Pen should paint single cells and repeat them while dragging. Select should copy and paste a region. The view-mode test should confirm that All, Below and Current render the expected colours. If the existing tests pass with only the renames, that shows the values still line up with their meanings.